When the localhost client runs under Mono, Modbus replies from the FIM machine never reach the program. Requests go out on the serial port, but the reader's Result never fires, so registers stay empty, counter values are not sent to the API and reset confirmations are lost. Today the tests feed replies in by hand to get around this. The reader should deliver incoming serial bytes on Mono the way it does on Windows, so a real or stub machine's replies fill the registers end to end.

The reader hooks a lambda onto SerialPort.DataReceived. The lambda reads whatever bytes are buffered at that moment and raises Result with them. On Windows that event fires as data arrives. Mono's SerialPort never raises DataReceived, so the handler never runs. The test harness has been covering for this by reaching into the private Result field and invoking it directly.

I don't want to write a second read path. I'll keep the handler in a local delegate, subscribe it to DataReceived as before, and when Type.GetType("Mono.Runtime") is non-null, also start a System.Threading.Timer every 20 ms. Each tick checks IsOpen and BytesToRead and, if bytes are waiting, calls that same delegate. Framing, splitting and joining then stay in one place. Timer callbacks can overlap, so each tick uses Monitor.TryEnter on the captured port and skips the tick if another one is still running. That keeps calls one at a time, as Windows delivers them. The port can close or vanish between the check and the read. IOException and InvalidOperationException are swallowed there because reopening is MaintainOpen's job. Stop must dispose the timer.

The tests can then drop the injected replies. They should drive the stub machine to answer with set register values and wait for the registers, the FIM_Client_Set value and FIM_Client_ResetOK to arrive for real. The split-frame test still injects pieces through Result with the machine muted, so no real reply lands between them.